Some DVD/MPEG-2 sources with AC3 audio are not demuxed correctly. AC3 tracks are sometimes missed or given the wrong track number during the scan. When they are extracted, the resulting .ac3 file can carry stray header bytes or lose audio bytes, because every pack is assumed to have the same fixed layout. The AC3 track id and the start of the audio payload should be found correctly whatever PES header length a pack declares. MPEG audio handling should stay as it is.

Right now both the track scan and the extraction loop read the stream id at offset 28 of each 2048-byte pack, for AC3 and MPEG audio alike. Extraction also uses a fixed MPEGHEADERSIZE of 36 for AC3. For AC3 in a private stream, though, the substream id is not at a fixed place. It comes right after the PES header, whose variable data length is stored in byte 22 of the pack. When that length differs from what the fixed offset assumes, the id is read from the wrong byte. A track then fails to register in the &HFF and &H80–&H8A checks, or gets mixed up with another one. The copy then starts at the wrong place.

I'll compute the id offset for AC3 as 23 + buffer(22 + i * 2048), in both the scan and the extraction loop, so the two agree. MPEG audio keeps offset 28. The payload start for AC3 comes after the id, the frame count byte and the 2-byte first-access-unit offset, so it is 27 plus the header length. I set MPEGHEADERSIZE per pack inside the loop rather than once up front. The initial 36 assignment can stay as the starting value. The comment describing it must change, because AC3 is now set again for each pack. The existing stream id 30 handling, where later packs skip 32 bytes, interacts with MPEGHEADERSIZE in code I should re-read. I need to confirm that a per-pack value doesn't conflict with it.

Tests should use packs whose byte 22 holds different header lengths. They should check that the AC3 id is read from the right byte and that the extracted bytes begin right after the 2-byte offset field. MPEG audio packs should still use offset 28 and skip 29.